In the terrain code, the vertex and index builders use names that hide what they do. The texture-coordinate multiplier is a bare `d`. The index loop labels its column counter `z` and its row counter `x`, the reverse of the vertex builder, and a comment is needed to explain the swap. Rename these so both builders read the same way, with no change to the generated mesh.

The vertex builder stores vertices column by column at `z + x * height`, with `x` running over `width` and `z` over `height`. The index builder uses the same column-major layout, but its outer counter is called `z` (bounded by `width - 1`) and its inner one `x` (bounded by `height - 1`). Its corner formulas are therefore written as `x + z * height`, and a comment apologises for the swapped names. Anyone who compares the two builders has to translate between them in their head. I'll swap the loop variable names so the outer is `x` over `width - 1` and the inner is `z` over `height - 1`. Then each corner reads `z + x * height`, just like the vertex storage, and the comment can go. I'll also rename `d` to `textureScale`, since it only scales `Vector2(x, z)` into texture coordinates.

This is a pure rename. The loop bounds, the iteration order, and each lowerLeft/lowerRight/topLeft/topRight value stay numerically identical, so the emitted index buffer keeps its order and winding. A useful check is to build a small non-square grid before and after the rename and assert that the vertex and index arrays match element for element. A non-square grid matters because it would catch any accidental mix-up between `width` and `height`.